Every reader-using method in this utility class ends with its own copy of the same cleanup in its finally block. Each copy skips a null reader, decrements the use count, and clears the in-use flags and owning thread id once the count reaches zero. There are six copies, and only the first one carries the comment explaining why. If the release rules change, every copy has to be edited identically, and any new method has to copy the block again. The cleanup should be defined once, with unchanged behaviour, so the methods stay consistent and are easier to maintain.

Right now each public operation gets a ReaderWithUsage from GetReader, does its work, and in a finally block runs the same cleanup. If the reader is not null, it pre-decrements UseCount. If that reaches zero, it sets InUseByThreadWithAnId to 0 and InUse to false. The null check covers the case where GetReader itself threw and nothing was claimed. The counter exists so nested calls on the same thread do not release the reader early. Only the outermost release clears the flags, even if the reader call threw. One method calls its variable wuReader instead of readerWithUsage, but its logic is the same.

The problem is plain duplication. The rule for ending a use is subtle: the null guard, the ordering of the decrement, and when the flags reset. Six hand-kept copies of that rule can drift apart. I will move the block into a single protected method that sits next to GetReader, so claiming and releasing are defined side by side. I will also move the explanatory comment into that method's doc comment. Each finally block then becomes a single call. I make it protected rather than private so derived classes that add reader operations can pair it with GetReader the same way. Whether GetReader's own accessibility matches still needs a check.

Behaviour must stay exactly the same. The helper keeps the short-circuit null check, so a failed GetReader still releases nothing. It keeps the pre-decrement-and-compare, so nested uses on one thread reset nothing until the count hits zero. GetReader appears to run under some synchronisation, since it sets the flags inside a nested block. The release path did not take that lock before, and the helper does not take it either. I am not changing thread-safety here, only where the code lives.

Tests should check three things. After a normal call, InUse is false and InUseByThreadWithAnId is 0. After a nested call on the same thread, the flags stay set until the outer call finishes. When the wrapped reader call throws, the flags are still reset. Each of the six methods should also still release its reader, including the one that uses wuReader.